The viewport layout class still carries the old "RFC" prefix. Everything else now lives under LORRAVIA, and one import even still points at `RFC.project`. The class should be renamed to `LORRAVIAViewportLayout` so the naming is consistent across the codebase, including in `AddPWPPointSetWindow`.

`AddPWPPointSetWindow` stores the caller's layout in the `vl__` field, typed as `RFCViewportLayout`. Its constructor takes that same type as a parameter. The window does nothing type-specific beyond that: it keeps the reference for its lifetime so handlers can reach the viewport. Once the class becomes `LORRAVIAViewportLayout`, the old name stops resolving here. So the field type and the constructor parameter both need the new name, and nothing else in the window should change.

I'm renaming rather than adding an alias or a derived class. A second name would leave two spellings in use and would not remove the stale prefix. A pure rename has to reach every reference or the build breaks. That includes `ViewportMouseInteraction` and the section viewer, whose `RFC.project` import becomes `LORRAVIA.project`. It also includes the `Eyeshot3DView.`-qualified uses, the static `DEFAULT_PERSPECTIVE_VIEW` reference, and the `CADProjectViewContext.ViewportLayout` property. Other uses, such as strings or XAML, probably still need a search. A clean compile is the main check, along with opening this window to confirm it still receives the layout.